Moving the analysis-grid slider in the insolation panel can crash with a key lookup failure when the spacing table hasn't been filled yet, or doesn't cover the slider's current value. The slider should move without errors, and the panel should still record the settings change and refresh the point estimate.

The slider's change handler reads m_calculationPtDistTable at customTrackBar_AnalysisGrid.Value and writes the truncated spacing into Distance. The comment says this only runs after SetInfoForAnalysisGridSelection has stored the table, but that assumption is fragile. The event can probably fire earlier, for example when the panel is first set up or the value is set in code. It can also fire for a value the table has no entry for. Then the indexer throws, either on a null table or on a missing key. The handler aborts before studySettingsChanged is set and before UpdatePointEstimation runs.

I will guard the lookup and assign Distance only when the table is non-null and contains the key. Marking the settings changed and updating the estimate still happen unconditionally. Distance no longer throws for values outside 1 to 100 and is now just the spacing, so leaving the old value in place on a miss seems harmless. I still need to check how Distance is consumed elsewhere. A test should move the slider before the table is populated and to an unmapped value, and assert that no exception occurs and the estimate still updates.